The admin manager user screen cannot fetch a paged list of back-office users as JSON. It also cannot narrow that list by a partial user name. The grid needs both, so administrators can browse accounts and find one quickly. Today they have to look through everything.

This class already has helpers around Manager_Users, such as GetUserCount for same-name checks. It has nothing that returns a paged listing. Other admin lists, like the user content list in UserLogTotal, go through Base.Page.Dividepage and then Json.DataTable2Json. I'll follow that pattern so the grid gets the same page/total/rows shape. The page size comes from SiteInfo.GetPageSize, and the table name comes from TablePrefix.GetTableName("Manager_Users"). The columns are the ones the grid shows: ID, name, email, roles, lock flag, login count, last login time and IP. The password stays out of the list.

When the name filter is empty or null, no filter is applied, so all users are listed. Otherwise I bind "%name%" as a parameter in a LIKE filter instead of concatenating the text into the SQL. I'll wrap Dividepage in using so it gets disposed. A test should check the unfiltered count against the filtered one, and that a name containing quotes still works. The admin page or handler that calls this probably needs wiring as well.